When a signed-in user's first name is stored as an empty string, the header badge that shows their initials fails to render, because reading the first letter of an empty value throws. An empty last name fails the same way. Such users should see "AD" in the badge, as users with no first name already do, and an empty last name should add nothing.

The header badge builds initials from StaticValueService.UserInfo.AdditionalData["FirstName"] and ["LastName"]. It calls ToString() and then takes [0]. The null-conditional only guards a null entry, which falls back to "AD" for the first name and adds nothing for the last. An empty string passes that guard and [0] throws. Accounts can end up with empty names, for example a user saved with "FirstName":"" and "LastName":"". I plan to read each value into a local and take its first character only when firstName?.Length > 0. Otherwise the first name falls back to "AD" and the last name passes null, so a null or empty value is treated the same. Checking the length, like a string.IsNullOrEmpty call, keeps the null and empty cases together in one expression. The old comment said a missing key throws before the null check. Whether that still happens depends on the type of AdditionalData, which I need to check before I word the new comment.

A test should create a clerk with empty FirstName and LastName, sign in, open /setup and assert that the .fs-110 element's text is exactly "AD". That confirms the first name falls back and the empty last name adds nothing.